EEPROM writes through WriteTemplate1 never report failure. If the device is absent, the address is wrong, or the card index does not exist, the write silently does nothing and the caller believes it succeeded. That hides real faults on the board and makes later read-backs confusing. A failed write should reach the caller as an exception. Separately, reading a vcdi2cdevice or fx3vcdi2cdevice record whose spare1 is missing or too short crashes while logging the failure. It should return NR like any other unreadable register.

The write dispatch switches on the lower-cased access_type and hands each write to a writer method. Every writer wraps its body in a try with an empty catch (Exception), and one of them also has a finally, so any fault is thrown away. The AT24C02 writer builds the EEPROM from the first three extrabytes values and retries EepromWriteByOffset up to `retry` times, sleeping 10 ms between tries. Its inner catch takes every attempt, including the last, and the outer catch swallows the rest. So there is no path by which a write failure reaches the caller.

My fix is to rethrow from each writer's outer catch and leave the finally in place. In the retry loop I will put an exception filter on the inner catch so that it only handles attempts where i < retry - 1. Earlier attempts still sleep and retry, and the final attempt's exception goes up to the outer catch and is rethrown. I prefer this to removing the try blocks entirely because it keeps the existing structure and the finally. I also prefer it to counting failures and throwing a new exception after the loop, because the filter keeps the original exception and its stack. Unknown access types should still be ignored silently. I still need to check that the dispatch's own try around the switch lets the rethrown exception out rather than catching it again, and I will update its comment.

The read side has a separate crash. In the VcdI2cDevice and Fx3 VcdI2cDevice readers, the failure log after the swallowing catch formats data[5]. If spare1 is null or could not be parsed, data is still null. If spare1 has fewer than six values, data[5] is out of range. Either way the read throws instead of returning ConstData.NR. I will guard the index: use data[5] only when data is non-null and longer than five elements, otherwise log 0. That keeps the NR return in place for both readers.

Tests should pin down three things. A primary SMBus write to an address with no slave throws. A secondary write whose extrabytes point at a missing device throws, which exercises the retry path ending in a throw. A DevaSys write to a card that does not exist throws. Successful writes and read-backs must stay unchanged. For reads, a vcdi2cdevice record with spare1 set to null and an fx3 record with a two-value spare1 should both return NR rather than throwing.